The app's C# code refers to many Android resources, including layouts, view ids, drawables, colours, menus, a raw video and styles, that have no constants in the partial Resource class. Examples are the file browser layouts, the pre-trial settings popup, the sensor identify dialog, and icons such as the sensor and EMG images. Because the constants are missing, those references do not resolve, so the screens that use them cannot be built or shown. Every resource the code uses should have a matching constant, with values that do not clash with the ones already defined.

The partial Resource class already has nested classes for Id, Integer, Layout, Menu and Mipmap, plus a class for raw resources that holds SensorScanning at 2131558400. Each nested class keeps its own numeric block. Id ends at zoomingTarget, 2131231246. Layout ends at user_input_dialog_box, 2131361890. Menu ends at file_popup_menu, 2131427330. There is no Color, Drawable or Style class at all. Any code that asks for Resource.Drawable.pdf, Resource.Color.highlight_check, Resource.Style.TableTextStyle, or an id like pretrial_trigno_savebutton has nothing to bind to.

The cause is simple. The fragments and activities have grown: the file browser, upload popup, MVC dialog, range viewer, sensor list fragments and the pre-trial Trigno settings. The Resource class was not grown with them. I want to fill the gaps inside this class rather than replace the string or integer lookups at each call site. The code already uses the Resource.X.name pattern everywhere, and switching to runtime lookups by name would spread lookup logic across many files.

For the three missing categories I will add new nested classes, each starting its own block. Color starts at 2130968576, Drawable at 2131099648 and Style at 2131689472, and each entry counts up by one. The existing classes I will extend in place, continuing from their last value. Id grows from 2131231247 up to 2131231382. Layout grows from 2131361891 to 2131361915. Menu gains file_browser_folder and shpffile_browser_file at 2131427331 and 2131427332. The raw class gains emg_sensor_onoff_demo at 2131558401. Continuing the sequences keeps every value unique within its class and leaves the existing numbers untouched, so nothing that already works shifts.

Several edge cases need care with the names. C# is case sensitive, so pairs like ScanButton and scan_button can both live in Id as separate constants, and each must point at the right view. Some names have odd spellings, such as busy_indecator_container, emg_icon_lighgreen_64px and plotview_containter. It is unclear why, but they have to match the spellings the layouts and callers use exactly. Correcting them here alone would break the lookup. Drawable names such as Delete, EmgLogo and Evrorex_Logo_2023_192px keep their capitalisation for the same reason. I also need to make sure none of the new Id names already exist earlier in the class, because a duplicate const would not compile. That needs a careful look over the long existing block.

Beyond this class, the matching resource files need a look: the layouts, drawables, menus, the raw video, colours and styles. Each constant should correspond to something that really exists under the resources, and its value should agree with what the Android side assigns. While in the Trigno table code, I am also renaming the Grip(kg) header variable from textview3 to textviewGrip so its purpose is readable. This has no effect on behaviour.

For tests, the first gate is that the project builds with every Resource reference resolving. Beyond that, a test should check that the constants within each nested class are pairwise distinct. It should also check that each new layout inflates and its key ids, such as pretrial_trigno_savebutton, upload_progress_bar and files_listview, return non-null views from FindViewById. A few drawables, such as pdf, folder and sensorX16_filled_512, should be checked to load without a resource-not-found error.